The boss prefabs built for the scene tests only set a bite (damage 10) on their RPC_Damage and leave its exp and point rewards empty. So a test that kills a raid boss cannot check that the winning camp is paid. The test bosses should carry a real reward, so that the raid victory and fail paths can be asserted on saved points.

Right now SceneTable.Boss adds RPC_Damage along with the PhotonView, body, animation, sounds and AI, and sets only its damage to 10. Its exp and point stay at their defaults. The new raid tests kill a gargoyle and read PLAYER_POINT_0 afterwards. They expect 100 when the killer's camp is this device's and 0 when another camp wins. Those checks mean nothing if the boss grants no points, because the fail case and the victory case would both read 0. The reward probably flows through RPC_Damage to the killer, which is why it belongs on that component.

I am setting exp to 1000 and point to 100 directly on the RPC_Damage in the same builder, next to damage. That way every boss prefab the table makes gets the same reward, and I don't have to patch each test scene. The point value must stay in step with the 100 the victory test asserts. I am also updating the builder's summary so it says the bite and reward live on RPC_Damage. A test should pin that the winning camp's saved points rise by exactly this amount and that the losing camp's do not.